Reopening a data file object after closing it, or reading its header more than once, is unreliable. Stale header and writer state survives Close, header reads can leave the file position moved, and version 1 files with no version attribute are rejected as having an invalid version. These files should reopen and read cleanly every time.

Close currently closes m_headerStream but keeps the reference, and it also keeps m_samplesWriter and the m_headerWritten, m_headerRead and m_somethingToWrite flags. On the next open, ReadHeaderToStream sees a non-null m_headerStream and returns the closed stream. Other logic probably skips work because of the leftover flags. I will null and reset all of these in Close. In ReadHeaderToStream I will also rebuild the stream when m_headerStream.CanRead is false, in case some path disposes it without clearing it. Reading the header seeks m_fileStream to 0 and never restores it, which can upset a caller midway through the data. So I will save Position first and seek back to it afterwards. A cached header stream may also have been read to the end already, so I will rewind it to 0 before returning it.

When a file has no version attribute, the code sets m_fileVersion to -1, and the supported-version check then fails. Version 1 files never wrote that attribute, so the fallback should be s_v1Version. Tests should cover opening, closing and reopening the same object, reading the header twice, the file position after a header read, and loading a version 1 file that has no version attribute.